Video entries carry no record of where they come from, so a click cannot tell a local file from a network stream or choose what to play. Entries should record their origin ("local" or "net") and payment type, so playback can pick the right source.

MVideoModel holds per-video data such as VideoModelData, VideoModelPlayUrl and videoModelDuration, each as a private field behind a C#-style property. Nothing records whether an entry is a local file or a network item. That means click handling would have to guess the source from whichever of VideoModelData or VideoModelPlayUrl happens to be filled, and that breaks if both or neither are set. I'll add an explicit tag string, "local" or "net", with a comment saying which field each value plays. Next to it goes a pay-type string, which probably comes from the same network listing. Both follow the existing private-field-plus-getter/setter pattern instead of a new enum, because the values probably arrive as strings from the Java side via CallObjectMethod.

The setters store values unchecked, so an unknown or null tag has to be handled by whatever reads it. The code that builds models, probably VideoDataManager, still needs a look so it sets the tag for both local and net lists, and so the click handler branches on it. A test should pin down that a "local" model plays VideoModelData and a "net" model plays VideoModelPlayUrl.